The log level chosen on the debugger settings page has no effect on what gets written to the log files under the data folder's Logs directory. "Include all" (3) should file the loading page's information events from the next start on, and "critical errors" (0) should keep them out. Users expect this setting to actually control how verbose the log is, and a test should hold that behaviour in place.

The settings tests already start the app against a folder, resolve page view models such as SettingsCalculatorDefaultsPageViewModel, change values on the UI thread, and check that they survive a restart. SettingsDebuggerPageViewModel exposes a LogLevel, but probably nothing at startup reads it into the logging configuration. Because the file logger is set up when the app is built, the saved level can only take effect at the next start. So the fix should read the persisted level during startup and set the minimum level of the file sink from it, rather than trying to reconfigure a logger that is already running.

The test sets level 3, deletes any existing Logs folder, restarts, and looks for the "Database successfully initialized" information message. It then does the same with level 0 and expects the message to be absent. A missing Logs directory has to count as an empty log, since at level 0 possibly no file gets written at all. Reading every file in the folder keeps the check independent of how log files are named.